When I rubber-band two tanks together with their labels and use Rotate Selection Right, the labels do not stay beside their tanks. The tanks turn, but each label ends up in the wrong place relative to its tank. Rotate Selection Left afterwards also fails to bring the tanks and labels back to where they were relative to one another. A rotated selection should carry each selected label along with its junction, the same as when the label is not selected, so that a layout survives being rotated and rotated back.

When the rotate code repositions a junction, it shifts the whole parent junction by the image's offset by setting gdj.Parent.Center. The comment there assumes that this moves the junction's other children, including the AFTLabel, so they keep their place relative to the image. That holds when the label is not selected. When a rubber band has also picked up the label, though, OnBoundsChanged probably leaves the selected label to the selection and does not drag it along with its parent. The label then stays put while its tank moves, and its offset from the image centre changes.

The fix I favour is small: after moving the parent, check whether Me.Selection contains ajct.AFTLabel, and if so shift the label's Position by the same deltax and deltay. I am not changing OnBoundsChanged, because skipping selected labels there probably exists so that a label the user drags on its own is not moved twice. The rotate code already knows the exact delta, so it is the natural place to apply it. The pipe branch has no label handling at this spot and I am leaving it alone.

The test rubber-bands a region that covers both tanks, the pipe and the labels, and asserts that the label is really selected. After Rotate Selection Right, each label's offset from its own image centre must be unchanged. After Rotate Selection Left, the positions of labels and images relative to the first tank must match the starting layout. The pivot rule shifts a selection this close to the top as a whole, so the test compares relative positions and not absolute ones.